Across the updaters and populaters, every lookup that picks a Regimen by code casts both sides to int before comparing. It compares Regimen.Value with a RegimenEnum member, and for the Mar cases it also compares GrupoCotizacion.Value with a GrupoCotizacionEnum member. The casts add noise and hide that these are typed enum comparisons. We want these queries to compare the enum values directly, with the same results, across every updater and populater that uses this pattern. That makes the code easier to read and keeps the query translation straightforward.

Right now, in this updater's switch on o.ToString(), each branch calls context.Set<Regimen>().FirstOrDefault. The predicate casts x.Value and the RegimenEnum constant to int. For code "13" it also casts x.GrupoCotizacion.Value and GrupoCotizacionEnum.GrupoI. Because the property and the constant already share an enum type, the casts add nothing. They only add clutter inside the expression tree the provider translates. If some underlying values differ the casts change nothing, because both sides go through the same conversion.

I'll drop the casts and compare x.Value == RegimenEnum.General directly, and do the same for the GrupoCotizacion check. I'm not moving the switch into a shared helper, even though the same block is repeated in several updaters and populaters. That would be a larger restructuring, and this cleanup should stay mechanical. What I do need is the same edit applied to every file with the pattern. That includes the grupoTarifa updater and the populater that returns Regimen for codes up to "16" and beyond. I'll search for the remaining (int)x.Value occurrences and treat each one the same way.

As for edge cases, FirstOrDefault still gives null when no Regimen row matches, and codes outside the switch still leave Regimen unset. The mapping should probably be checked to confirm Value is stored as an enum type the provider can compare without the cast. A test should seed Regimen rows, including Mar rows with several GrupoCotizacion values. It should then check that each code resolves to the same row as before, that "13" picks GrupoI, and that an unseeded code yields null.